The global rating screen test checks the player's global rank, division, rank list and leagues. It does not check that the screen lists exactly one global leaderboard, "global_top", and that the screen requests that board's players. This leaves a regression in leaderboard loading undetected.

The test currently opens the global rating frame and asserts on GUIViewGlobalRating's globalRank and globalDivision. It then checks the player rank items under GUIViewRanks, the league items, and which division item is current. It never looks at the leaderboard info items the view shows. It also never looks at whether the client asks the server for the global board's players. So if the view stops listing the board, or lists it without loading its players, the test still passes.

I want to assert, right after the division check, that the frame holds exactly one GUIItemViewLeaderboardInfo and that its gameLeaderboardInfo is named "global_top". Using Assert.Single also catches a duplicated board. I also want Sent("getGlobalPlayers") to confirm the load request goes out. I'm placing it before the rank-list assertions because the players are probably what feeds that list. The fixture presumably already defines "global_top"; I still need to check that and how Sent matches the request name.